The item and equipment definition classes are full of noisy syntax: redundant casts and string literals wrapped in needless parentheses. This makes every item's setup harder to read and copy when adding new items. I want the setup code tidied into plain, consistent form across every item class, with no change to names, tokens, sprites, models or display rules at runtime.

Right now `Init` creates the `ItemDef` with `ScriptableObject.CreateInstance`, then sets its name through `(Item as UnityEngine.Object).name`. It also wraps each token string in parentheses. The `ItemDisplay` field is built with `(ItemDisplayRule[])null`. Since `ItemDef`, like `EquipmentDef`, is created as a ScriptableObject, `name` should be reachable directly on `Item`. The cast only matters if one of those types declares its own `name` member that hides the Unity one. I still need to check that, because a hiding member would mean a direct assignment writes somewhere else. The null cast is only needed if `ItemDisplayRuleDict` has more than one constructor that accepts null. Otherwise the bare `null` binds to the same overload, and I need to check the constructor list before dropping it.

This is a cleanup only, so the token values and the sprite and model loading stay exactly as they are. The same pattern repeats in every item class, both lunar and legendary, the no-tier ones, and the equipment class. That includes the one that assigns its name from a string field rather than a literal. All of them need the same treatment so nothing is left half-converted. A build succeeding is the main check. Beyond that, a test should confirm each registered item still carries the same object name and name, description, pickup and lore tokens as before.